The scene tests set up and read back the player's save by hand, and each file does it its own way. Every setup repeats the same Load, clear firstPlay, tweak and Save sequence, and every check after a scene reloads into the global PlayerProgress.currentPlayerProgress. That global can still be holding in-memory state, so it is easy to think the save was checked when it was not. The tests should prepare a returning player and read what was actually saved in one consistent, short way across all test files.

In the travelling tests, `travelling` builds a fresh `Play`, calls `SaveLoad.Load()`, sets `firstPlay = false`, starts a trip with `doTravel(duration)`, backdates `beginTimeTravel`, and saves. `toGame` then calls `SaveLoad.Load()` and asserts on `PlayerProgress.currentPlayerProgress`. The callers compare `currentGold` against that same global. The other test files do the same by hand. Their copies are `returningPlayer`, a local `player` wrapper and `SavedGold`, so the pattern is scattered, and reading back through the global hides where the value came from.

`Play.Player` already takes a change callback and an `atFirstStart` flag in the game scene tests. I'll route setup through it, so `travelling` passes a lambda that calls `doTravel` and backdates the start. For reading back I want a `Play.Saved()` that returns the loaded save as a value. `toGame` then asserts `isTravelling()` is false on that value and returns it. Callers can then write `toGame(play, "tap OkButton").currentGold`. I'm not keeping per-file wrappers like `player` or `returningPlayer`, because they are the duplication I'm trying to remove. The mid-trip assertion that still reads `PlayerProgress.currentPlayerProgress.isTravelling()` stays as it is, because it is meant to check the live state while the trip is still going.

Other files follow: the first-run, shop, game scene and JanKen tests move to the same pair, and `Play.AtHome()` replaces the at-home BeforeGame case. What the travelling tests pin down stays the same. Back home, the save is no longer travelling. The gold from a finished hour is within 10 to 50 and matches what was shown, and a cancelled trip saves 0 gold.